The DWH alias-sorting helpers are currently invoked as extension methods on schema trees, schema lists and table lists. Those helpers should be plain static calls, so that common collection types do not carry domain-specific sorting members and their origin is obvious at the call site. Sorting behaviour must stay exactly the same.

SchemaBrowserService sorts results by alias in three places. The schema-tree path and the schema-list path sort only when the data source is a writable DWH. The table path resolves aliases through ResolveDwhTableAliasesAsync for any Postgres or ClickHouse source that passes the earlier checks, and then sorts. All three currently call extension methods directly on the collection, namely SortSchemaTreeByAliases, SortSchemasByAliases and SortDwhTablesByAliases. The plan is to call these as static methods on DwhSchemaHelper and pass the collection as an argument. The class they live in probably needs its `this` modifiers removed, or needs renaming to DwhSchemaHelper, and I still have to check that.

I am not building an injectable sorter service. The sorting is pure and stateless, so a static helper is enough and keeps the constructor unchanged. Every other caller of the old extension syntax, in the other files that change, has to move over at the same time or compilation breaks. The method bodies and the conditions around them stay the same. Existing tests that check alias ordering for trees, schema lists and tables should pass without edits. One worthwhile test would confirm that a table list from a non-writable source still comes back sorted.